The magnetic stripe reader code asks the HID parser for value capabilities of the three track length usages. That is the wrong report item for sizing the track data buffers. The length usages are probably single-count values, so the data array sizes derived from them are wrong, and track contents can't be read in full. The three tracks should be sized from the capabilities of their data items, so that swiped card data is captured completely. This applies in every place the reader is initialised.

Right now the initialisation calls HidP_GetSpecificValueCaps with UID_TRACK_1_LEN, UID_TRACK_2_LEN and UID_TRACK_3_LEN. Each call requires exactly one value cap and, in a branch I am leaving as is, sizes that track's data array from it. The comment even says "one value cap per length usage". The data array size has to come from the item that carries the track bytes, though, not from the item that reports how many of them are valid. So I will query UID_TRACK_1_DATA, UID_TRACK_2_DATA and UID_TRACK_3_DATA instead.

The fix is the usage ID argument in each of the three calls, plus the comment, which should now talk about the data usage. I am not reworking the numValCaps == 1 check. A data usage with more than one value cap would still leave the array size ambiguous, so the check still holds. I could look up both the length and data caps, but only the data cap gives the buffer size, and reading the actual length per report probably happens elsewhere. That code still needs a look. The exception messages still say "data length". I am leaving them alone because they identify which track failed.

The same three calls appear in another file in this namespace, with hvc and sMaxCaps as variable names. I need to change them there too so the two reader paths agree. A test should use a device, or a descriptor, whose track data items have a report count larger than one. It should check that each track's array matches that count, and that a full-length track reads without truncation.